When a week plan is loaded with both count rows and norm hours shown, the stopwatch checkpoint count is left at whatever value it had before. The head-count step also has no timing checkpoint of its own. I want both cases to get a correct checkpoint number and the head count to be timed, so that load timings stay consistent and readable.

Today the checkpoint logic in Plan_new sets StopWatchCheckpointNumbers to 2 when DataGridView3 has no rows and Norm_timer_aktive_paa_plan is False, and to 3 when exactly one of them applies. The case with both is never handled, so the number is stale whenever both are shown. The StopWatch_tag is appended with elapsed seconds and "Ugeplan|", and then Normtimer and the working rules add their own checkpoints. Head counting through Plan_Count_People.CountPeople has no entry in that tag.

I am adding a single-line assignment of 4 when rows exist and norm hours are active. This sits next to the existing conditions, so all four combinations are covered. In the count-people routine I append an "A|" checkpoint, but only when the tag is non-empty, the grid has rows, and "A|" is not already present. That guard keeps it to once per load even though CountPeople is probably called repeatedly. It should land right after Ugeplan, before the norm hours and rules checkpoints. The comments need updating to say that. A test should load plans covering all four combinations and check the checkpoint number. It should also check that "A|" appears exactly once and only when count rows exist.